The launcher tests only cover the login page failing. Clicking the login strip is expected to show the login page, see it error because the store can't be reached, and fall back to the menu. Now that the test backend is expected to serve the login page, that no longer describes what happens. It also leaves the normal path untested: the page opening from the strip and staying up. I want a test that opens the login page for real and checks it stays, plus a separate test for the failure fallback that deliberately makes the backend unreachable.

Today LoginStripShowsTheLoginPageThatReturnsWhenTheStoreCantBeHad clicks the strip and waits for the log to read "Show login page", "Login page error" and "Hide login page". It then asserts that Menu is back and Login is gone. LoginPageCallsLogInGiveTheUserAndTheirVersionsAndLogOut skips the strip entirely and calls window.ShowLogin() on the UI thread. So no test proves the page opened through the strip actually loads. If the backend serves the page, the first test's premise breaks. If the page loads and then errors a moment later, nothing catches it.

I will split the two cases. A private helper clicks the strip and waits until Login is in the window's controls. It then sleeps two seconds and asserts that Login is still there and Menu is not, so a page that flashes up and then fails is caught. The proxy test uses this helper instead of ShowLogin. The failure test stops the backend itself by disposing _launcher.Server. It clicks the strip and waits for "Login page error" and for Menu to return, then asserts Login is gone. The restart sits in a finally block, so a timeout cannot leave later tests without a server. I considered faking the failure inside the launcher, but killing the real backend exercises the same path a user hits.

This needs the test server to start again after Dispose. Its port has to be kept in a field, the process field can no longer be readonly, and process start-up moves into a restartable method that reuses the same port and data folder. Dispose should wait for the killed process to exit so the port is free before the restart. I still need to check that the backend stub serves the login page at all.

In the proxy test I move OnGetEngineInfo ahead of OnLogin. Login now happens on a page that really loaded, so the user and versions are probably expected to be known by the time login completes. The assertions about "Ann" and "1.6 (beta)" should still hold after login and before logout.